When a CNC data box's variable name fails to resolve, the box turns to its error look and is disabled. If the name later resolves, for example after the PLC variable file is reloaded, the box stays in that look with the stale error text. It should return to its normal colour, be enabled again, and show live values.

In SetCncVariable, a successful GetCncVariable only sets _ErrorCondition back to false. The failure path puts the error message into Text and disables the control, and the colour probably turns red there too. Nothing undoes any of that, so after Instance_PlcVariableFileChanged fixes the name, the box stays disabled and off-colour. The text is probably never repainted because _FirstUpdate is not reset. The path where no lookup runs, the outer else, does not clear the flag at all.

I will add one clear-error helper and call it from both places. It returns early when the control is not in error, so normal successful calls do not reset _FirstUpdate every time. Otherwise it restores BackColor and Enabled and sets _FirstUpdate so the next update rewrites the text. Unlike the LED and bar graph, which save the colour they had before the error, the box can use _DB_StandardBackColor. A test should fail a lookup, then fire the file-changed event with a valid name, and check that the box is enabled, has the standard colour and shows fresh text.